The boolean flags on surface and wireframe view configurations (visibility, graticule, pointer, clipping, rescaling) are being moved from plain C# booleans to the project's own logical value type. Each sculpting tool that builds its per-view-mode configuration still assigns raw true/false, so it no longer lines up with the new property type and will not build cleanly. Update this tool's surface and wireframe setup so it fits the new type. Every view mode must keep exactly its current rendering: only the composite isosurface surface is shown, and no wireframe is shown in any mode.

Right now this tool's CreateSurfaceConfig hides the surface for Model, Design, Sculpting, Projection, Isosurface, Custom and CompositeProjection by setting Visible to false. It configures only the CompositeIsosurface surface to show: clear tint, no graticule, no pointer, clipped, no bounding, volume mapping, no rescaling, filled faces, back faces culled, opaque blending, MatCap lighting, render layer 0. CreateWireframeConfig sets Visible to false for all eight view modes. All of the on/off settings are written as C# bool literals.

The SurfaceConfig and WireframeConfig flag properties are changing to a Logical type, and every place that assigns them has to follow. The other sculpting and design configuration builders are getting the same treatment, so this file is one of many call sites. I could lean on an implicit conversion from bool, if Logical has one; I still need to check that. Even if it does, writing Logical.True and Logical.False explicitly reads the same as the other builders and does not depend on a conversion that may be removed later. It also makes clear that these are the config's own logical values and not general-purpose booleans. Why the type is changing is probably to allow more than two states, such as an unset or inherited value. Nothing in this file needs that, so every literal maps one-to-one: true becomes Logical.True and false becomes Logical.False.

The main thing to get right is keeping behaviour identical. Only the flag-valued properties change: Visible, Graticule, Pointer, Clipped and Rescaling. Tint, Bounding, Mapping, Filling, Culling, Blending, Lighting and RenderLayer already use enums, Color or integers, so they stay as they are. I need to convert every literal in both methods so none is missed. It is easy to flip one by accident, for example Clipped on the isosurface config, which is true while its neighbours are false. The comment saying the composite isosurface is the only visible mode stays accurate.

Other files are changing at the same time. The other sculpting tool's configuration and the design-side visual state handlers get the same conversion, and some of them also rename BasicVisualState members, for example to IdleBase, IdleHovered and SelectedBase. This file does not switch on BasicVisualState, so the renames do not touch it. Other readers of these properties, such as renderers that test Visible in a condition, probably need a look to make sure they compare against Logical values correctly.

A test should build this tool's configuration and check three things. CompositeIsosurface is the only view mode whose surface Visible is Logical.True. Its Graticule, Pointer and Rescaling are Logical.False and its Clipped is Logical.True. Wireframe Visible is Logical.False for all eight view modes. Checking the non-flag settings too, such as Mapping being Volume and Lighting being MatCap, would confirm the conversion did not disturb anything else.